Pixel-to-internal-unit conversions across the game entities are written in different ways. Most use a bare 64, and a few (falling platforms, the oscillating foot, doors) use the tile size constant even though they convert positions, not tiles. Keen's movement code has the same bare numbers in ledge drops, ledge grabs, pogo offsets, hoist frame offsets, scroll caps and bubble offsets. This makes the conversions hard to read and easy to break if the scale changes or one spot is edited wrongly. Every conversion should use one named sub-pixel scale, with unchanged game behaviour.

Internal positions are kept in sub-pixel units, 64 per pixel, as the comments repeat. Each conversion does that multiplication inline. In Keen's code this happens in several places. Dropping through a platform adds 64 to Y. Grabbing a ledge builds the position from newX * 64 and newY * 64 + 63. The pogo shift multiplies POGO_SHIFT_LEFT or POGO_SHIFT_RIGHT by 64. Pushing Keen out of solid tiles subtracts 64 per step. The hoist frame offset tables, SCROLL_VERTICAL_OFFSET_CAP, FART_BUBBLE_OFFSET and SWIM_BUBBLE_OFFSET are all written as N * 64.

The trouble is not a wrong result. The meaning of the number is spread across dozens of literals and comments. Worse, FallplatEntity, FootEntity and DoorEntity scale by Constants.TileSize where they mean "pixels to internal units". That mixes tile geometry with the sub-pixel scale. It reads as a tile conversion when it is not one, and it would silently go wrong if either value ever changed on its own.

I'll express every such conversion through one named factor, POSITION_FACTOR, and not keep 64 as it is or reuse TileSize. Reusing TileSize is exactly the confusion I want to remove. A named factor states the intent at each call site. The uses have constraints. SCROLL_VERTICAL_OFFSET_CAP and OSCILLATE_AMPLITUDE are const, and the hoist tables and bubble offsets are static readonly initializers. So the factor has to be a compile-time constant, reachable unqualified from Keen and from the other entity classes, which points to declaring it where all the entities inherit it. I still need to confirm that every class I touch, including GoplatEntity as a PathEntity, resolves the name.

I'm keeping the scope tight. Tileset.TILE_SIZE * POSITION_FACTOR in the direction-step code is correct as written: it is a tile count converted to pixels, then to internal units, so only the 64 changes there. Some literals tied to the scale remain, such as the +63 that puts Keen at the bottom of a pixel row and the 1024 Y drop in the elevator code. These still depend on 64 implicitly, and they need a look later if the factor ever becomes configurable. I'm leaving them as they are here. The stale comments that say "times 64" are still accurate while the value is unchanged, but the Fallplat and Door comments that named TileSize must be updated so they don't describe the old expression.

Edge cases are mostly about evaluation order and integer arithmetic. For the gem holder, switch and door calls, (X + Right) * factor / 2 must keep multiplying before dividing, so no precision is lost when the pixel sum is odd. The pogo offset has its sign flipped after the multiplication, which is unaffected. The push-out loop still steps one pixel at a time in internal units. The checkpoint respawn scan also still adds whole tiles scaled by the factor. The helper's own comment calls these "64 per tile unit", so I should check whether that scan means tiles or pixels.

Since this is meant to change nothing, tests should pin current values. Dropping through a platform moves InternalPosition.Y by exactly one pixel's worth. A ledge grab at pixel (x, y) produces (x*64, y*64+63). The pogo start and end shifts cancel out. The hoist offset sequences and SCROLL_VERTICAL_OFFSET_CAP keep their numeric values. Riding a Goplat or Fallplat moves Keen by the platform's pixel delta times the factor. Door, switch and gem alignment X values come out the same as before for both odd and even rectangle bounds.